When the GPIB adapter opens, it sends "++clr" before "++addr". That clear goes to whatever address the controller held before, not to the configured instrument. Opening should first select the configured address and then clear, so the right device is reset.

Right now, DoOpen opens the serial port and, if that works, calls Clear() and then writes "++addr " plus the address. The doc comment presents this order as deliberate, saying "++addr" is the last setup command. But the "++clr" sent that way reaches whichever instrument the controller was addressed to before, which may be stale or a different device. The fix is to write "++addr" first and then call Clear(), with the comment updated to match. It is still true that nothing is sent if the port fails to open. I keep the order fixed in DoOpen rather than have Clear() re-send the address, because the explicit MSG_CLEAR path should not change.

The test builds an exact expected log. Its opening has to become "++addr 5\n++clr\n" before "*IDN?", so the test pins down the order. Everything after that stays the same, including the trailing "++clr" from IOCtrl(MSG_CLEAR).